The bird state classes refer to state ids through several inconsistent enums and naming styles. Transition targets are hard to follow, and an id may not match the one a target state registers under. Every state should use one shared, consistently named set of ids.

In this state, both IdleAnimationDone and the immediate switch at the end of the setup method send the machine to BIRD_STATES.BIRD_CHICKEN_WALK_LEFT. Elsewhere in the project, states use a mix of Chicken_StateID, Bird_Boss_StateID, StateIDs, cBird.BIRD_STATE, Constants.BIRD and screaming-case BIRD_STATES members. Because of that, it is unclear whether a SetStateById target matches any state's mStateId. I am moving everything onto one PascalCase BIRD_STATES set, so here both transitions become BIRD_STATES.WalkingLeft. The comment about the switch happening at once still holds. The spawn and idle callbacks are still not reached from this state, so the comment stays as it is.

The rename is mechanical here, but the whole project has to change together, or the old members will fail to compile. Several other files fold multiple former ids into a few shared ones. That means I need to check that a walking-left state is actually registered as WalkingLeft in each bird's machine. A useful test is to build each bird's state machine and assert that every id passed to SetStateById resolves to a registered state.